With the simulated camera, a short guide pulse sent after one frame and over before the next does not move the star correctly. The next frame should show the star moved by the pulse's own length, not left in place and not moved for the whole gap between frames.

In the simulated driver, the offset m is pRad times the full time since timeInitPulse, times moveRate. For a timed pulse (scopestatus 2) read after it expires, that time covers the whole gap between frames, not the pulse. Worse, when pulseWait runs out the code sets bResetPos but never saves the reached x and y into lastStarAR and lastStarDC. So the reset re-anchors starInitPosition at the old spot, and the early return means this frame shows the previous position anyway. The pulse is lost.

For status 2 only, I will cap the elapsed time at pulseWait. Manual moves (status 1) still grow with time. When the pulse ends, I store x and y as the new anchor. I also drop the early return so the reset frame draws the star there with drift. The released-move case should also put x and y back to the last anchor. A test should shoot a frame, send a 1000 ms East pulse, wait 2 s, and shoot again. It should assert dx near −3.4 px, which is about the 3.5 px the driver's comment gives for one second.